The Products sample data source can end up compiled into the assembly somewhere other than where the dataroot type loads it from. When that happens the sample data silently fails to appear at runtime. I want a test that fails when the compiled sample data is missing from the location dataroot expects.

The existing tests exercise property change notification on the sample Product type, but nothing checks that the XAML sample data is compiled where dataroot looks for it. dataroot probably loads its data by a component URI under sampledata/productssampledatasource. If the build action or the folder path changes, the compiled BAML lands under a different resource name, or is not included at all. Nothing breaks at compile time; the data just does not load.

I will open the assembly's SilverlightApplication1.g.resources manifest stream with a ResourceReader and enumerate its keys as DictionaryEntry. Then I assert that sampledata/productssampledatasource/productssampledatasource.baml is among them. Resource keys in g.resources are lowercased, so the expected name has to be lowercase. Checking the compiled resource table is more direct than constructing dataroot and inspecting whether it came up empty. It also pins down the exact path. This needs the System.Collections, System.Linq and System.Resources usings.